In the leg setup of BelbetraHrimvaldBehaviour, the two running sums behind LegRatio have names that don't say what they hold. "legWant" reads like a desired or target length, but it actually holds the original, unstretched leg length. That makes the ratio easy to misread as inverted. The sums should be named for what they are, stretched length and original length, so the code matches the surrounding comment. LegRatio's behaviour must not change.

The loop over Bones adds up lengths for bones whose names end in "midleg", "LowLeg" or "Foot". legNow gets the magnitude of LocalPos[i], which is the current, stretched offset. legWant gets the magnitude of LocalPos[i] divided by Mathf.Max(0.01f, Lengths[i]), which recovers the original offset. LegRatio is then legNow / legWant, clamped to 0.5–2, and it falls back to 1 when legWant is not above 1e-6f. The comment above it calls this the ratio of stretched to original lower-leg length. The problem is "want": anyone reading it would assume the divisor is a target rather than the unscaled baseline, and could "fix" the ratio the wrong way round.

I'm renaming the locals to stretchedLeg and originalLeg, so the expression reads exactly like the comment. The arithmetic, the clamp bounds, the epsilon guard and the fallback of 1 stay as they are. Both variables are locals in this block, so nothing outside needs to change. I'm not changing the formula or its direction, because the comment confirms the current direction is the intended one. For a test, I would check that LegRatio is identical before and after for a rig with stretched legs, for one at its original length (ratio 1), and for one with no matching leg bones (fallback 1).